The UI test harness cannot dismiss an open window that has no button worth pressing, such as a help page or a form the user closes with its window control, so those flows can't be scripted. An assertion that fails inside a dialog answer should also fail the test cleanly, not break the run.

Today each queued answer is peeked and run, and it is dequeued once it returns true. If the answer throws, for example because an Assert inside a `before` callback fails, the exception escapes this loop. Where it ends up is unclear, probably the UI message loop, which could tear the app down or leave the test hanging. I will catch it there and keep only the first exception in `failure`, since that field seems to be what Run reports at the end (I still need to check that it is rethrown). I will also clear the remaining answers so that later answers don't fire against the wrong dialogs after the script has gone off track.

For closing, I will add a helper shaped like Press. It finds `app.Dialog()` and returns false while there is none, so it is retried. It runs the optional check on the form, then schedules `dialog.Close` through `app.Later`, so the close happens after the answer returns and not inside the handler. Tests should cover the help page text being checked and the page closed, the feedback form closed after sending, and a failing check being reported as a test failure.